Across the form-field editing code, many helpers build a value into a local variable only to return it or assign it on the very next line. Examples are the resize-limit rectangles, the control relocation, cursor updates, and small math helpers such as degree-to-radian conversion. One method even ends with a stray double semicolon. These throwaway locals add noise to code that is already dense with offsets and zoom arithmetic. The aim is to tidy this up so each helper states its result directly. Behaviour and computed values must stay exactly as they are.

The drag/resize helper in the FormFieldExtra namespace has a family of GetRectangle_Resize_* methods. Each one works out a bounding rectangle that limits where a grip may move. Nearly all of them end the same way: they build a Rectangle named result, usually through Rectangle.FromLTRB and once through the Rectangle constructor, and then return result on the next line. GetRectangle_Resize_E even ends with "return result;;". The mouse-move path copies GetPointToClient() into a Point named crs only to pass it to UpdateCursorAndDirection. The horizontal move code builds newLocation just to assign it to _client.Control.Location. None of these locals is read twice, and none is logged, checked or changed in between.

Nothing here is a bug in the runtime sense. The issue is readability. These methods are dense with indents, grip widths, mWidthF/mheightF and zoom factors, and each extra temporary is one more name to track. It also hints that the value might be used again, which it never is. A plain "return expression" makes it clear that the method's whole job is that one rectangle.

I am choosing to inline rather than do something broader, such as merging the near-duplicate GetRectangle_Resize_* methods into one parameterised routine. The code points that way: several methods share the same indentX/indentY setup and differ only in which edges come from maxZoomBox and which from location or endPointScreen. A merge like that would change structure and risk changing the limits, though. I am keeping it out of scope. The same goes for the unused locals some methods compute, such as indentY, mWidth and mheight where only mWidthF/mheightF are used. Removing them is a separate decision, and I'd like the rewrite to stay purely mechanical. Comments that explain a limit stay directly above the return they describe.

Evaluation order is the edge case to watch. In the move code, the new Point reads _client.Control.Location.Y before the assignment to Location happens, exactly as with the temporary, so nothing changes there. _client.Value.Location is still taken from the control afterwards, followed by RememberThisLocation. In the limit built through the Rectangle constructor, the offset is applied to maxZoomBox before the return expression reads its Location, Width and Height, and that statement stays in place. The int casts and the "* 1" factors keep their exact positions so that rounding does not shift. GetPointToClient is still called once per move when no button is pressed.

The same cleanup goes through the sibling files in this namespace so the style is consistent. These include the zoom handling that sets Location from the remembered zoomed coordinates, CreateCenteredRectangle, GetMinimumSizeBox, CreateGrabHadle, GetZoomedHalfDragHandleSize and DegreeToRadians. In the zoom code the Location assignment must still come before _zoomLevel is updated, as its comment requires. Other call sites may follow the same pattern and still need a look, but I will only touch spots where the temporary is truly single-use.

A test should pin down that outputs stay the same. For a client at a few zoom levels, for example 1.0 and a fractional value, record each GetRectangle_Resize_* result and compare it with values captured before the refactor. It should also check that a horizontal move leaves Control.Location, Value.Location and the remembered location equal. It would also help to cover DegreeToRadians, CreateCenteredRectangle and CreateGrabHadle with odd sizes, so that any change in truncation shows up.